In mutation mode, making a conclusion PDF does not work reliably. Samples ticked for the conclusion in the results table are not picked up correctly. When the conclusion is printed and also saved, the saved file can hold the patient fields as they were before the latest edits in the form. Loading a saved conclusion over results that are already open adds its rows to the existing ones. PDF output also needs fonts that cover Cyrillic. The goal is that ticking, printing, saving and reloading a conclusion all round-trip correctly, so the printed report matches what the user entered.

Right now the conclusion code in Program reads the sample tick from `row.Cells[11]` and casts it to `DataGridViewCheckBoxCell`. This happens in two places: the method that collects ticked samples for the conclusion form, and `saveConclusion`. The results table builder in the main form is being changed to append a checkbox column named "Заключение" after the text columns. The comment there calls it column 21, so index 11 now points at an ordinary results column, not at the tick. I'll move both reads to index 21 and update the two doc comments that mention column 11.

This also has to agree with the file layout `saveConclusion` writes. It writes every cell but the last, then the tick as true or false. That only works if the tick column really is the last one, so the grid builder must keep it last. `loadResults` on the form should also not try to fill that column from the saved parts. The accompanying change there caps the row values at `ColumnCount`, which probably covers it, but it still needs a look.

In `printPDF` the order is wrong. `saveConclusion` runs before `saveConclusionForm`, but the latter is what refreshes `patients` from the form. A conclusion saved with `saveCclCB` checked therefore writes the previous field values. Moving `saveConclusionForm` to the top, ahead of both `saveConclusion` and `savePatients`, fixes this without touching either saver. I'll extend the existing comment to name `saveConclusion` as well.

`loadConclusion` clears `patients` but not the grid before calling `mainForm.loadResults`. I assume `loadResults` appends rows, so loading on top of open results duplicates them. Clearing `mainForm.resultsDataGridView.Rows` first is the smallest fix. I'd rather not change `loadResults` itself, because other paths call it.

For fonts, PDFsharp's Core build resolves no typefaces on its own, and `GlobalFontSettings.FontResolver` has to be set once before the first PDF is drawn. A static constructor on Program does this before Main runs, so it covers every printer, including the new layout printer, with no per-call setup. The resolver serves the bundled Source Sans Pro files from the Resources folder, so those files must be deployed next to the executable.

Tests should pin down several behaviours:
- With one sample ticked, no selection dialog appears; with two ticked, it does.
- Unticked rows, which have a null value, are skipped.
- After editing a field and printing with the save box checked, the saved file contains the edit.
- Saving and then loading a conclusion restores the ticks without duplicating rows.
- Loading twice in a row leaves a single set of rows.
- A PDF containing Cyrillic names renders without a font error.